Travelling to the Wrecked camp is far too expensive. The scene info panel reports 25.0km and the trip drains 12 food and 12 vigor. With the distance multiplier now lowered to 2, the same trip should show 5.0km and cost 2 food and 2 vigor. The world-map travel test should enforce these values so the tuning stays in place.

The test clicks scene 1001 in the chapter scene list and expects the SceneInfoPanel to show "25.0km". It then travels and asserts that food and vigor each drop by 12. The comment gives the formula: reduce * distance * distance_para / 1000 = 5 * 250 * 10 / 1000, which is 12.5, cut to 12. The displayed distance also appears to scale with distance_para, since 250 times 10 matches 25.0km. With distance_para set to 2, the expected values become 5.0km and 5 * 250 * 2 / 1000 = 2.5, which is cut to 2.

The travel logic itself stays as it is. The multiplier probably lives in a data table, so I only update the expectations and the comment to match. The comment should keep the exact arithmetic so the next retune is easy to follow.

The test needs to pin both the panel text and the resource deduction, because both depend on the same parameter. It also needs to keep the truncation case: 2.5 must become 2. Everything else stays as it is: the start place 1001, the marker position, and the 13 to 18 minute travel-time range. I still need to check whether that time range depends on distance_para; if it does, it needs updating too.